The project does not compile. Call sites refer to game-mode and network-state enum members that don't agree with each other. Examples are `MultiplayerGameState.Offline`, `NetGameState.none`, `AIGameMode.FFA` and `AIGameMode.DeathMatch`. Every reference should use one consistent set of enum names so the game builds and offline play behaves as before.

Right now this script checks `NetGame.state` against `MultiplayerGameState.Offline` in two places. One is the airdrop timer guard and the other is `Update`, where it gates `updateOfflineGameLogic`. The start message compares `AIManager.aiGameMode` against `AIGameMode.FFA`. Elsewhere the same concepts are spelled `NetGameState.none`, `NetGameState.Local`, `NetGameState.OfflineMode`, `NetState.Offline`, `AIGameMode.DeathMatch` and `AIGameMode.Battle_Royale`. The names drifted apart and the code no longer resolves. I'm settling on `NetGameState.Offline` and an `AIGameMode` enum whose deathmatch member is `Deathmatch`. I'm also dropping the duplicate `NetState` and `NetGameState` definitions from the connection types file, so only one set of names remains.

Here I only rename the three references, and none of the comparison logic changes. The Deathmatch branch should still show "This is Deathmatch - kill everyone!". Offline logic should still run only when the state is Offline. Other files need the same treatment, including the weapon class and packet IDs, and the remaining callers probably still need a check. A check should pin down that the project compiles and that the offline airdrops and start message still fire in single player.